The graph printing view model picks a chart, and decides whether to show field-service labels and the second Y axis, by comparing the selected graph category index against bare numbers (0 to 3). Nobody reading it can tell which number means meeting attendance and which means publishers or pioneers, and a reorder of the categories would quietly break it. The comparisons should name the category they mean, with behaviour left unchanged.

Right now `ShowFieldServiceLabels` and the second-axis visibility property both check `SelectedGraphCategoryIndex != 0`. `CreateSelectedGraph` checks for 0, 1, 2 and 3 to call the meeting attendance, publishers, auxiliary pioneers and regular pioneers builders. Only the doc comment and the method names say what each number means. The mapping is implicit, so the next person has to work it out again, and the checks can drift apart from each other.

A `GraphCategories` enum in `JW_Scheduler.UI_Objects.Enums` probably already carries these categories: MeetingAttendance, Publishers, AuxiliaryPioneers and RegularPioneers. I will add a `using static` for that holder and compare against `(int)GraphCategories.X` in all three places. I still need to check that the enum's underlying values are 0 to 3 in exactly that order, since the index probably comes from a bound ComboBox's SelectedIndex. If the order differs, this becomes a behaviour change rather than a readability one. I keep the property as an int and cast at each comparison, not retyping it to the enum. The binding surely supplies an int, and changing the property type would spread into the XAML and the rest of the view model.

Edge cases stay as they are. An index outside 0 to 3, such as -1 with nothing selected, still matches no branch in `CreateSelectedGraph`, and both visibility checks still treat it as a field-service category. A test should set each index and confirm that the matching graph is built and that the label and axis visibility are false or collapsed only for meeting attendance.